The XML serializer in NorlaZa fails on types that expose a static field or property holding an instance of their own type, such as a singleton or a static Empty/Default value. These should be skipped so serialization finishes. Separately, writing a null array item should not break when the member type has no element type.

The member loop writes every field and property into an XElement. It already skips compiler-generated backing fields so properties aren't written twice, but it treats static members like instance ones. When a class has a static field or static getter whose type equals myType, serializing that value walks into the same type again and finds the same static member again. This probably recurses without end, or at least writes the shared static value into every instance. So for fields I skip when FieldInfo.IsStatic is true and FieldType == myType. For properties I skip when GetMethod is non-null, GetMethod.IsStatic is true and PropertyType == myType. The null check matters for set-only properties. I'm keeping the skip narrow to self-typed statics rather than dropping all statics, so other static members still serialize as before.

In the array item writer, a null item writes a Type attribute from memberType.GetElementType().Name. GetElementType returns null when memberType isn't an array, which throws NullReferenceException. Falling back to typeof(Object) keeps the output well-formed. Tests should cover a class with a static self-typed field and a static self-typed property, and check that serialization completes without those elements. They should also cover a null item reached through a non-array collection type.